Two spawning bugs need fixing and covering with tests. Fish after the first can appear from one side while facing the other, so they visibly swim backwards. Separately, the last coin formation in the prefab list never seems to be chosen, so players never see it. Every fish should face away from the side it enters from, and every formation should be able to spawn.

The fish fault probably lies in how facing is set when a fish spawns. It likely works for the first fish but not for later ones, perhaps because the scale is flipped relative to its current value or is only set once. Either way, the rule to hold is simple: a fish's localScale.x is positive exactly when fromRight is true. I want a test that forces heavy spawning by setting spawnCaps to Range(0.05f, 0.1f) on every difficulty of every tier of every level. It steps the host 1800 times and checks that rule for every live fish in obstacleManager.fishes on every frame. It also collects the fish it sees and requires more than 200 of them, so the check can't pass vacuously on one or two fish.

For coin formations, the spawn pick probably stops one short of the list, likely from an off-by-one on an exclusive upper bound. The test scene only registers Formation1, so a missing last entry may never show up there. I need to extend the fixture to build Formation1 and Formation2 in a loop. Formation2 gets a diagonal (f - 1) * i * 40 y-offset so the two differ. Then a test sets Coins_Spawn_Every_X_Seconds to 0.2f, waits for "Formation2" to exist and asserts that it does. The exact cause in the spawning code still needs a look before I change it.